In the dynamic SQLite demo, typing a count with a dot, leaving id or count empty, and then pressing insert or a row's Update button throws a parse exception. Bad input should do nothing instead. Insert should add no record, and Update should keep the stored stock, so the demo stays usable and doesn't spam errors.

Right now InsertRecord calls int.Parse on both id and count. Its own comment admits that empty text or text with a dot throws. The row Update handler also runs int.Parse on countList[i]. That text field's Regex only strips characters other than digits and dots, so "1.5" or an empty box still gets through and blows up. I'll keep the regex as it is and make the parsing tolerant: int.TryParse for both values in InsertRecord, returning before Insert if either one fails. For Update, I'll fall back to the current list[i].count so UpdateRecord still runs with unchanged stock.

I'm choosing to skip on bad input rather than default it to zero. Inserting id 0 or wiping a stock to zero would be worse than doing nothing. A test should pin down that empty and dotted input inserts nothing and leaves the count as it was, while whole numbers still insert and update normally.